Forms in the ActivoFijo module, including frmReporteBajasActivosFijos, wire their Activated, Load and FormClosing events to handlers still named frmempresas_Activated, frmForm_FormClosing and frmempresas_Load. These look copied from another form. Handlers should be named after the form that owns them, so readers and the designer show the right owner.

Right now InitializeComponent in frmReporteBajasActivosFijos subscribes Activated to frmempresas_Activated, FormClosing to frmForm_FormClosing and Load to frmempresas_Load. The form is a bajas report, not an empresas form, so these names mislead anyone reading the event wiring. The same pattern shows up across the other ActivoFijo forms, such as frmCalculoDepreciacion, frmAsientoDepreciacion and the other reports. I'll use the designer's own FormName_EventName convention: frmReporteBajasActivosFijos_Activated, _FormClosing and _Load. formulario_KeyDown is probably shared wording, so I'm leaving it as it is.

The rename has to happen on both sides. The method declarations in the form's code file must match the new names, as the frmReporteInvenarioBienes change does, or the designer file won't compile. Behavior should stay the same, and that includes the Activated first-run flag and the FormClosing cancel check. A build plus opening and closing the form is enough to confirm that. I also still need to check whether anything else calls the public Activated handler by its old name.